Opening an existing 3ds Max file as a new project should work like a real import. Today the chat for such a project reads as if a new building is being generated from a brief. Before the first version exists, it should instead show an import request. Once the file is imported, it should show that request and a reply about the imported model, so the conversation matches what happened.

The chat page builder in MainWindow picks the opening rows from project state. When project.CurrentRun is empty it always adds history.AddCreateRequest. That is wrong for a project whose input is a .max, because project.ImportedMax is set and the first pass only inspects, copies and commits the file; it does not generate from a brief. So I choose between history.AddImportRequest and AddCreateRequest based on ImportedMax. After the pipeline commits the first version with the instruction "Imported existing model", the revision loop already has a branch for that instruction, and it only prints the assistant note about scale and orientation. The user's side of the exchange is missing, so that row now calls history.AddImportRequest before AddAssistant.

In the later block, where the same instruction adds "Imported … file." and the approval rows, I also add history.AddImportedModelReply before AddApprovalRows. That way the inventory and overview reply sits with the format line. Both AddImportRequest and AddImportedModelReply still need to exist on ChatHistoryRenderer. A test should build an ImportedMax project with no run and check that the import request appears instead of the create request. After a commit it should check that the import request and the imported-model reply render, and that approvals still follow them.